When the buyable-object panel is closed before a rewarded video finishes, its skip-timer handler stays attached to the ad controller. Tapping skip again before the video ends adds the handler a second time. Reusing the panel for another item also keeps the old construction state. The panel should clean up after itself so that a later video skips only what it should.

Right now the skip button checks AdsController.Instance.IsVideoAdsAvailable(). It then subscribes SkipTimer to OnRewardedVideoFinished and shows the video. The handler is removed only inside SkipTimer, so a video that never finishes leaves it attached, and the existing comment admits this. If the panel closes in the meantime, a later video can still call SkipTimer on a stale panel. A repeated tap stacks a second subscription, so SkipTimer can run twice for one video.

I'll unsubscribe in Close, alongside the existing reset of _isUnderConstruction. I'll also unsubscribe right before subscribing, so there is never more than one subscription. Removing a delegate that isn't attached is a no-op, so both calls are harmless. I'm not adding a bookkeeping flag, because the unsubscribe-then-subscribe pattern covers both cases without one. SetBuyableObjectDescription should also clear _isUnderConstruction, so describing a new item doesn't inherit the previous item's state. A test should close the panel mid-video, then fire OnRewardedVideoFinished and confirm SkipTimer doesn't run. It should also confirm that double-tapping skip results in a single SkipTimer call.